When a flowsheet equation is added to a simulation, the next solve does not pick it up. It should, the same way it picks up a newly added model. Otherwise new equations are silently left out of the solution until something else forces the simulation to be flattened and analysed again.

Objects inside a simulation report changes through SetNeedsSolveAnalyzeForTopObject, and that call reaches the simulation as the top object. The simulation class here has no override of SetNeedsSolveAnalyze. So when the report arrives, nothing marks SolnSimulation as needing a solve, and nothing re-flattens it. The code that adds a flowsheet equation will now make that call with all three flags true. For it to have any effect, the simulation must respond to it. I'll override SetNeedsSolveAnalyze. When analyzeRequired is set, it calls the existing UpdateSimulationSolutionForDeleteAndRenamedObjects, which already re-flattens and re-analyses. It then ORs solveRequired into SolnSimulation.NeedsSolving, so an earlier request to solve is never cleared.

Reusing the delete/rename path is simpler than writing a separate rebuild, and it behaves as a new model would. validateFlowsheetEquationsRequired is ignored here. Separately, equation binding in the library has to skip flowsheet model types, because their equations name the simulation's models and not type variables. A test should add a flowsheet equation, solve, and check that the equation takes part in the solution.